The fragment that shows the Gokyo throws stores its inflated root view in a local named `view_31`. The sibling atemi-waza fragment uses `view_23` for the same purpose. The numeric suffixes carry no meaning and make each fragment's `OnCreateView` harder to read and compare. I want these fragments to use one plain, conventional name for the inflated layout, so the code reads consistently across the project. Nothing should change in behaviour: the same layout is inflated, the same widgets are looked up and wired, and the same view is returned.

Right now `OnCreateView` in the Gokyo fragment calls the base method and inflates `Fragment_GoKyo_layout` into a local called `view_31`. Every later lookup goes through that local: the WebView `gifImageView`, `gokyo_ImageView`, the description TextView, the play and stop buttons, and the five `Gallery` widgets `gallery1` through `gallery5`. Each gallery gets an `ImageAdapter` and an `ItemClick` handler. At the end the method returns `view_31`.

The problem is readability, not correctness. It is unclear what the `_31` suffix is meant to convey, and the atemi-waza fragment has the same pattern with `view_23`. A reader tends to look for a meaning behind the numbers, such as a count or an ID, and there is none. The variable is simply the fragment's root view, so `view` is the obvious name. It is also the usual one in Android fragment code.

I am renaming the local rather than restructuring the method. I could pull the repeated gallery setup into a helper or hold the root view in a field, but both would touch behaviour-adjacent code: the large `ItemClick` switch blocks and the adapter construction. That is a bigger review for no functional gain. A plain rename keeps the change mechanical and easy to verify.

The main edge case is name collisions. I need to make sure `view` doesn't shadow anything used inside the method body. The lambdas and delegates use their own parameters (`c`, `e`, `sender`, `args`), so they should be unaffected. I should still check the bodies of the `ItemClick` switch blocks and confirm that no lambda or delegate refers to a differently scoped `view`. If the class has a field or property called `view`, the local would shadow it within this method. That needs a quick look, though it is probably fine, since the old code never relied on such a member here. I also have to catch every use, including the final `return`. Missing one would fail to compile rather than silently misbehave, which makes this low-risk.

For consistency I will apply the same rename in the atemi-waza fragment. There, `view_23` feeds `iv_atemi`, `expandedImageView`, `tv_description` and the long list of technique TextViews, and it is also returned at the end. Other fragments may use the same numbered-suffix pattern. They are worth a search, so the whole project converges on one convention.

No new behaviour needs testing. The meaningful check is that the project builds and that each fragment still works: it inflates its layout, finds all its widgets without null references, and responds to taps as before. A smoke run that opens each fragment, taps a gallery item, and toggles play and stop in the Gokyo screen would pin that down. For the atemi screen, the equivalent is tapping a technique and the thumbnail zoom. Any existing UI tests that reach these screens should pass unchanged.